When a performance kind or performance data type has no runtime type registered, the lookup throws an ArgumentException that only names the parameter and gives no detail. A descriptive message that includes the value that failed would make these failures much easier to diagnose.

In both lookup paths, sEnumToPerformanceDataTypeTable for performanceKind and sPerformanceDataTypeToInfoTable for performanceDataType, a failed TryGetValue builds a "Unable to find runtime type for: {0}" string with string.Format and then drops it. The exception that follows is new ArgumentException("performanceKind"). That single-argument overload treats the string as the message, not the parameter name. So today the message is just the parameter name, ParamName is null, and the formatted text goes nowhere.

I want to use the two-argument constructor: the formatted string as the message and the parameter name as paramName. That fixes the message and ParamName in one step, and the type-to-info path needs the same fix. I'm not switching to ArgumentOutOfRangeException or adding nameof, and the string literal matches the style already in the file. A test should look up a kind that is not in the table and check that ParamName equals "performanceKind" and that Message contains the kind's value. It should do the same for an unknown data type.